When template-based splitting of a PDF searches for the end of a section, it can match a template that sits above the start point on the same page, or at the start point itself. This happens both for the end template (Template2) and for the next-start template (Template1) when a section ends where the next one begins. The result is a section that ends before or exactly where it starts, so documents are cut wrongly. An end or next-start match should only count if it lies after the current start: either on a later page, or lower on the same page.

Right now, once a start point is found on page i, the code runs MatchTemplate on each following page j (and on page n in the inner loop) to find Template2 or Template1. It filters the hits by MatchAccuracy, orders them by Points, and takes the first one that passes ValidateImagePoint against the sample words. Nothing checks where the hit is relative to startPoint. When the loop starts on the start page itself, a Template1 search can find the very start that was just matched, or an earlier one higher up, and treat it as the end. A Template2 hit above the start on the same page is accepted the same way.

The fix is a position guard before each of the three ValidateImagePoint calls. A candidate is accepted only if its page index is greater than i, or its Y is greater than startPoint.Y. Putting the guard first also skips the text extraction for candidates that are ruled out. I keep the check inline rather than filtering the MatchTemplate results earlier. The page variable differs per loop (j in two places, n in one), and a short-circuit in the existing condition keeps each loop's structure unchanged.

Edge cases. The comparison is strict, so a hit at exactly the same Y on the start page is rejected, which is what rules out re-matching the start itself. The logic assumes Y grows downward in PdfImagePoint coordinates, which is probably true for image coordinates, but I should confirm it. Because results are ordered by Points and not by Y, a valid hit further down can now be chosen after earlier ones are rejected. That is intended.

Tests should cover one page with a start and an end template where the end lies below the start, and the same page with an extra end-like match above the start, which must now be ignored. For EndsOnNextStart, a single page with two starts must split at the second start, not the first. A match on a later page must still be accepted even if its Y is smaller than the start's.